The resize-drag handler is hard to read. It copies the anchor into a throwaway local called `flag`, and it names the item's rotated horizontal axis just `vector`, next to a clearly named `vVector`. Anyone reading the projection and move math has to work out which axis is which. The code should read clearly, so that the horizontal and vertical axes are plainly paired and the anchor is used directly. The drag, resize and move behaviour must stay exactly as it is.

The handler starts from `anchor`, an index from 0 to 8 laid out as a 3x3 grid. It turns that index into X and Y factors of 0.5, 0 or -0.5. Before doing so it copies `anchor` into a local `flag`, and only ever uses `flag` in those two casts. Further down it builds two unit vectors from `angle`: one at `delta`, called `vector`, and one at `vDelta` (the angle plus 90 degrees), called `vVector`. The pointer trail is projected onto both with `Vector2.Dot`, and the masked local move is mapped back through the same pair to get `move`. The generic name `vector` hides the fact that it is the item's horizontal axis, and `flag` adds an extra name for no reason.

My plan is to cast `anchor` directly in the factor calculations and rename `vector` to `hVector`, so it reads as the partner of `vVector`. The rename has to cover every use of the variable: the construction, the X projection, and the `move` combination. If any use is missed, the code either fails to compile or, worse, picks up a different variable. I am deliberately not restructuring the math, for example by folding the two axes into the `__Matrix2D` that is already built from `-delta`. That would change behaviour and is riskier than a naming cleanup.

Both renamed variables are locals, so nothing outside this method needs to change. Correctness is simple: every anchor index and angle should produce the same factors, projections and `move` as before. A useful regression test drags a rotated item from a corner anchor and from an edge anchor. It then asserts that the resulting position change and size scale match the values from before the cleanup, for example at 0 degrees and at some nonzero angle.